The PDF report tests behave differently depending on the machine's regional settings and on the order in which tests run. The helper that generates each PDF switches the current thread to Chilean culture and never switches it back, so later tests on that thread inherit es-CL without knowing it. Meanwhile, the expected totals in the assertions are formatted with whatever culture happens to be current. On a non-Chilean machine, or when a test runs before any PDF is generated, the expected numbers use the wrong separators. The tests should pass reliably regardless of host locale or test order.

Right now the `Pdf` helper sets `Thread.CurrentThread.CurrentCulture` to a new es-CL `CultureInfo` before calling `crear`. Nothing ever restores it. That leaves two problems. First, the culture leaks: whichever test calls `Pdf` first changes the culture for every later test on that thread. Second, the assertions build their expected strings with calls like `ToString("##,0")`, `ToString("#,##0")` and `ToString("N")`, and those use whatever culture is current at that moment. Within one test the expected value is computed after `Pdf` has run, so it usually happens to match. That is coincidence, not design. If the thread starts under en-US, or the runner reuses or swaps threads, the thousands separator can come out as a comma instead of a period and the `Assert.Contains` checks fail.

The report under test should still render with Chilean formatting, because that is how the site runs. So the helper keeps forcing es-CL, but only for the span of the report generation and the PDF read. I'll capture the current culture first, set es-CL inside the `try`, and restore the saved culture in the `finally` next to the existing `File.Delete`. That also means moving the `crear(archivo)` call inside the `try`. Today it sits before the `try`, so an exception thrown while writing the report skips the cleanup. With the call inside, the temp file is deleted and the culture is restored on that path too.

For the expected values, I'd rather not rely on the ambient culture at all. I'll keep one static `CultureInfo` for es-CL on the class and pass it explicitly to every formatting call in the assertions: the totals for the payroll book, the net-pay summary, the AFP total, the salary certificate totals, the annual earnings totals, the vacation `N` columns, the provision sums and the tax totals. Reusing one instance for both the thread switch and the formatting keeps the two in agreement.

I could set the culture once in a constructor, or leave the leak in place and just format with es-CL. The first still mutates shared thread state that other test classes might observe. The second fixes the assertions but keeps the side effect on unrelated tests. Scoping the switch inside `Pdf` and formatting explicitly handles both.

One edge case is the vacation totals, which format doubles with `"N"`. Under es-CL that gives a comma as the decimal separator and two decimals by default, and the explicit culture locks that in. Another is the provision total, which comes from `DataTable.Compute` cast to double. Formatting it with `"##,0"` under es-CL rounds and groups the same way the report should. A subtler point: `Thread.CurrentThread.CurrentCulture` captured at the start is restored even if the caller set something unusual, which is what a well-behaved helper should do.

The thing to check is that each test passes whether the process starts under es-CL or under a culture like en-US, and in any order. Running the suite with a non-Chilean default culture would confirm it. I'll also confirm that no other test in this class formats numbers without the explicit culture, since any leftover would reintroduce the dependency.